When the Google user info request fails during sign-in, for example on a network error or a bad response, the exception escapes and the caller of Authenticate never gets a result. A failed lookup should be logged and reported as a failed sign-in, not left hanging.

After the token exchange, the flow calls UserInfoParser.GetUserInfoAsync with the userinfo endpoint and a Bearer header built from token.AccessToken. That call is awaited with no guard. If it throws, the exception leaves this async method, and completionSource is probably never completed. Anyone awaiting Authenticate then waits forever instead of learning that sign-in failed.

I'll wrap only that one call in a try/catch. On failure I log the message through LogError, call TrySetResult(null) on completionSource (null-conditional, since it may be unset), and return. I use TrySetResult rather than SetResult in case the source has already been completed elsewhere. Callers already treat a null result as failure, so I'll note that in a comment. I'm choosing this over TrySetException because it keeps the existing null-means-failure contract. The try block stays narrow so that the GoogleUserInfo mapping which follows is not masked.

A test should make the HTTP call throw, then check that the awaited result is null and that an error was logged.